The pension data layer needs to read its pensioner, representative and benefit models from the shared FendaNo.Modelo library rather than the local EvbeLio ones. Today the old namespaces still supply those types, so names are ambiguous or resolve to the wrong class, and the build breaks.

This file still imports EvbeLio.PE.Modelo, EvbeLio.PP.Modelo and EvbeLio.CL.Modelo wholesale, and those namespaces probably still declare types such as Pensionado_MPP, PensionadoRepresentante_MPP, Prestacion_MPE and TipoPrestacion_MPE. The context's DbSets are moving to the FendaNo types. So bare names here become ambiguous, or bind to a class the context no longer exposes. The same goes for PensionActo_MPE, PrestacionDocPension_MPE and TipoDocumentoPre_MPE, which are probably declared in both places too.

I prefer per-type using aliases to importing FendaNo.Modelo.Pensionado and FendaNo.Modelo.PE wholesale. An alias takes precedence over the namespace imports, so the body can stay as it is, and only the seven types that clash get pinned. The other files in the data layer follow the same pattern.

Other consumers of these types still need a look. A build with no ambiguity errors is the first check. A query that reads pensioners and their benefits through the context should then return the same rows as before.